The status header's weekly-hours readout hardcodes a 40-hour week, both for the total it shows and for the free hours it computes. If the game's weekly planning budget changes, the header would show the wrong total and wrong free hours. It should always match the game rules.

The header refresh currently computes free hours as Math.Max(0, 40 - d.TimeHoursUsedThisWeek) and prints the same literal 40 as the denominator in "Woche {0}/4: {1}/{2} Std. verplant ({3} frei)". The core already has GameCore.WeeklyTimeBudgetHours, and the scene-clock code there is being moved onto it. The literal in the header is a second copy of that rule that could drift. I'll read the constant in both places, so the total and the free-hours arithmetic can't disagree with each other or with the core. I won't add a local constant in the UI, because that would only create a third copy.

The clamp stays, so overbooked weeks still show 0 free instead of a negative number. The nearby comment still says a week has 40 hours, which is accurate today but probably worth phrasing in terms of the budget. A test should check the label at zero hours, partway through, exactly at the budget, and over it. It should also confirm that the displayed total equals the core constant.